Repository search methods, including SavedSearchAssetRepository, call QueryPagedResourceAsync and let the compiler infer the paged row and result types. As the paging helper's overloads are reworked, that inference is probably ambiguous or wrong. Every call should name its types explicitly, so the build resolves reliably and results stay the same.

In SavedSearchAssetRepository, both search paths compile a paged query and pass DecodeAndFilterPagedSqlResultData to _connection.QueryPagedResourceAsync. They rely on inference to pick the row type and the output type, then wrap TotalItems and Items in a new Paged<ViewAsset>. The paging extension probably now has more than one generic shape: a two-parameter form that maps a paged row type to a view type, and a single-parameter form for pass-through lambdas like p => p. A method group such as DecodeAndFilterPagedSqlResultData gives the compiler little to infer from, so I'll spell out the types rather than lean on overload resolution.

Here the arguments are PagedQueriedAsset as the row type and ViewAsset as the result, matching the Paged<ViewAsset> that gets returned. ScheduledIssueAssetRepository has the same pattern and gets the same fix. The other repositories take their own pairs, or a single type for identity lambdas. Behaviour should not change. A test should check that both paths still return the right total count and the filtered items.